Some local variable names in the smart-modes toast and RPC code are vague or misleading, such as `rpl` and `subscribe`. Readers have to trace what these variables hold. Name them for their contents so the code can be read at a glance. Behavior must not change.

This is part of a naming cleanup across several files. In this file, the RpcClient that sends the toast command string with MakeRequest is held in `rpl`, which reads like a typo. In GetMessageId, the inner dictionary looked up from `_messages` by toast type is called `subscribe`. That dictionary actually maps a VantageType to a message Guid, so the name says nothing true about it. I'll rename these to `rpcClient` and `idsByEdition`. The first says what the object is, and the second says what the map is keyed by and what it returns.

These are pure local renames. Both are scoped inside a single method body, so no other code can refer to them, and there is nothing beyond those spots to update. The lookups keep the same null returns when either key is missing. The RPC call still passes the same GUID string and the same arguments. No new test is needed, and the existing ones should still pass once it compiles.